The enums this mapping relies on have changed their member names: ProviderType now has Person and CustomField where it had None and Other. The supplier mapping still uses the old names, so it no longer builds. It should work with the new names and store the same supplier type and person as before.

Today the mapping stores SupplierType 10 when dto.SupplierType is ProviderType.None and 12 for anything else. It also creates a Person from SupplierId, but only for a new form (Id is Guid.Empty) that has that provider type, a non-null and non-empty SupplierId, and no person yet. The enum member is probably now called Person, matching the sibling renames to CustomField, ResultState.OK, ValidationResult.OK and TargetTypeEnum.Person. So I only swap the member name in both conditions. The 10/12 values and the guards around the person id stay as they are. I should not remap anything else, because that would change stored data. The comments still talk about "no provider type", so they need a look to see whether they are still accurate.

Other uses of the old enum names elsewhere in the project still need checking. A test should pin down three things. A Person supplier maps to 10 and every other value maps to 12. A new form with a valid SupplierId and no existing person gets Person.Id set to SupplierId. An existing form, a null or empty SupplierId, or an already set person leaves dom.Person untouched.